The report list needs to open a report with only the report itself, or with the report and a client id. Today the opener demands all three arguments, so those calls don't build. Bar-chart reports (TIPO 1) should also open with a server-side report view model as their parameter, like the data-grid reports, instead of the chart object they get now.

GeraRelatorio switches on relatorio.TIPO and takes relatorio, aux and item, all required. The report list page calls it as GeraRelatorio(relat) for the simple, date and client-date kinds, and as GeraRelatorio(relat, clienteSelecao.CLIENTE_ID) for the client-and-date kind. Neither form compiles against that signature. I'll give aux a default of default(Guid) and item a default of null. The doc comment already says aux matters only for type 4 and item only for type 5, so the defaults are harmless elsewhere. I prefer this to overloads because it keeps one switch. Edge cases: type 4 without aux gets Guid.Empty, and type 5 without item hands null to GeraRelatorio_Tipo5. That method's null handling still needs a look.

For TIPO 1, cases 0 and 4 push a ViewModels.Relatorios.Servidor.RelatorioTipo0 as the navigation parameter. Case 1 instead passes new RelatorioGraficoBarras(relatorio), which is probably not the view model the page expects. I'll pass ViewModels.Relatorios.Servidor.RelatorioTipo1 instead, which matches BaseRelatorio.GetRelatorio, where case 1 now builds RelatorioTipo1. A test should check three things. TIPO 0 with a single argument pushes RelatorioDataGrid. TIPO 1 pushes RelatorioGraficoBarras with a RelatorioTipo1. TIPO 2 still throws NotImplementedException.